When the server reports a duplicated login more than once, each report shows the duplication notice again and adds another "back to title" handler to its Ok button. Repeated reports should reuse the notice that is already open. Pressing Ok should return to the title exactly once.

Right now, every message whose Result is Login.ErrorCode.Duplicated_Login calls UIManager.Instance.Show<UI.NoticeDuplicationPanel>(). It then adds AuthenticationManager.Instance.ToTitleScene to the onClick of the first Button in the panel's children. If Show returns the same panel instance when it is already open, the listeners pile up and one press runs ToTitleScene several times. If Show opens a new panel each time, the user gets stacked notices. Either way, repeated duplicate-login messages are the cause.

The fix is to skip the Show call and its listener while a NoticeDuplicationPanel is already present, using UIManager.Instance.TryGetPanel. The listener is then wired only at the moment the panel opens. The early return stays, so other handling is still skipped. The other option is to remove listeners before adding one, but that could drop listeners the panel sets up itself. I still need to confirm that TryGetPanel reports only live panels, so a notice that was closed can open again. A test should send two Duplicated_Login messages, then press Ok once and check that ToTitleScene runs exactly once.